On the NFe entry screen, editing an existing material line and adding it again crashes or misbehaves instead of replacing the old line. Removing selected materials or selected due dates can also fail. This happens when items are deleted while their list is being iterated. Users need to edit, add and delete materials and due dates without errors, and the totals need to stay correct.

Three handlers in FrmEntradaNFe loop with For Each directly over a live ListView collection and call Remove on the current item inside that loop. The re-add path in the material add logic walks listMaterial.Items and removes any line whose code matches txtCodigoMaterial. btDelMaterial_Click walks listMaterial.SelectedItems, and btRemoveVencimento_Click walks lvVencimentoNF.SelectedItems. Removing an item changes the collection that the enumerator is reading. In WinForms this either throws because the collection changed, or it skips the next element because the indices shift. Deleting several selected rows is the most likely case to leave rows behind.

The smallest fix is to take a snapshot of each collection before the loop. I will use Cast(Of ListViewItem).ToArray() and keep the loop bodies as they are. A reverse For loop by index would also work, but the snapshot keeps each handler readable and uses the same idiom in all three places. The totals recalculation after each loop stays the same. The test should select an existing line, load it through listMaterial_Click, change the value and add it again. It should then assert that the count is still 2 and the total is 106. After that, it should delete the line and confirm the count is 1 and the total is 100.